When critical events are requested one page at a time, a page that the list cannot fill returns the whole unsliced list instead of its own rows. Earlier rows repeat, and pages past the end are never empty. Each page should hold only its own 50-row window, the last one partial, later ones empty.

Today GetCriticalEventsData(dataParamI, dataParamF, paging) slices the list only when lst.Count >= (paging + 1) * PAGING_LENGH. Otherwise it returns everything. A full page works: with 120 rows, page 1 is rows 50 to 99. A partial page goes wrong: with 80 rows, page 1 returns all 80, so rows 0 to 49 show up again. A page past the end has the same problem: with two events of a day, page 1 returns both events again instead of nothing. A caller that pages until it gets an empty result would never stop.

I could keep GetRange and clamp its start and count myself, but Skip(paging * PAGING_LENGH).Take(PAGING_LENGH) already covers the partial page and the past-the-end case without any extra bounds logic. Page 0 with fewer than 50 rows gives the same result as before. The file probably needs System.Linq in scope for ToList, so I should check its usings. A test should load two events for one day and assert that page 0 holds both and page 1 is empty.